PaintedView subclasses such as WorkoutIcons and WorkoutViewRampTestBlock need a parameterless base constructor and a way to set their painter from inside. There also needs to be a hook for drawing an icon on top of the painter's output. Without these, subclasses can't be built cleanly.

PaintedView is built from a constructor that takes a paint action and calls SetPainter, or from a constructor that sets no painter. DrawRect puts the context into UIGraphics.Context, invokes _paint with Bounds, and then clears the context. WorkoutIcons now picks its painter in its own constructor with a switch over WorkoutIcon. WorkoutViewRampTestBlock calls SetPainter(DrawBorder) and then builds its content. Both need a plain parameterless base constructor, so I am adding an empty one.

I also want a protected write-only Painter property that forwards to SetPainter, so subclasses can assign a painter in an initializer-like way. For overlays I am adding a protected virtual DrawIcon(CGRect). DrawRect calls it right after _paint and before the context is cleared. That way the UIGraphics helpers still target this view, and the icon draws over the painter. By default it does nothing.

The edge case is a null painter: DrawIcon must still run, and the context must still be reset. A test should check that DrawIcon runs after the painter and while UIGraphics.Context is set.